Pulling to refresh again shortly after a refresh finishes shows no spinning refresh icon. The icon keeps refusing to spin until the previous rotation has finished its full turn. Every refresh should show the spinner, even one that starts right after the last.

Today the rotation loop in `RotateElement` only sets `tokenSource` back to null once it notices the cancellation, which happens after it finishes a full 1200 ms turn. Until then, `OnPropertyChanged` treats any non-null `tokenSource` as a running loop. So if `IsRefreshing` turns true again inside that window, no new spin starts and the icon sits still for the whole refresh. The fix is to treat a source whose cancellation has already been requested as finished. In that case a fresh `CancellationTokenSource` gets created and a new loop starts, while the old loop only completes its last turn.

That opens a race. When the old loop exits, it would null out the new source. So the loop should clear `tokenSource` only when it still holds its own token (`tokenSource?.Token == cancellation`). For a moment the old and new loops overlap, both rotating `refreshImage`, and the old one's final `RotateTo(0, 0)` probably resets the element mid-spin. It likely shows as a brief glitch, but it still needs a look. A test should check that a second refresh started before the first loop exits gets its own spin, and that the first loop's exit leaves the second source in place.